In the virtual-pad touch handling of TheJoyScript, the local flag `ListPadJoy` has a name that says nothing about its meaning. It records whether any pad element contributed to the pad's bounding box. It should be renamed to say that clearly, so the touch-suppression logic reads correctly, with no change in behaviour.

The flag starts false in TheJoyScript. It becomes true inside the loop once a pad element is checked against the MinPadX/MaxPadX/MinPadY/MaxPadY box, whether or not it widens it. Afterwards it guards the TouchZone2 check that clears JOY_A from OtherDirection, so a touch inside the pad box does not also count as a generic tap A. The "List" prefix suggests a collection, but the value is only a yes/no about whether a pad exists. That misleads anyone reading the suppression branch. A name like `HasPadJoy` states the meaning directly.

This is a pure rename. The declaration, the assignment in the loop and the `if` test must all change together, and nothing else in the logic moves. The flag is a method local, so no other code depends on its name. Behaviour stays the same, so no new test is needed. The existing behaviour to keep is that touches inside the pad box, or on any non-A button, still suppress the generic tap A.